Nothing in the test suite checks that selecting rows in the music explorer is visible. The menu actions Select, Select all, Deselect and Deselect all on an album's rows could stop changing how the rows look, and no test would notice. I want a test that opens an album, applies each action in turn, and confirms that exactly the expected rows appear in the selection colour after each step, in row order. This keeps the selection feedback users depend on from regressing silently.

The menu action tests already open the music folder, click into an album, invoke row menu entries through the Menu helper, and poll the scene with Scene.RunUntil. Shortcut and paste behaviour is covered this way, but selection is not. The visible sign of a selected row is the colour of its main line. That colour comes from ThemeColorManager.Instance.ThemesColor.ScrolllistElementMainlineSelected. The test scene's theme is blank, so a selected row probably would not look any different from an unselected one.

Inside the test I plan to set that theme field to a fixed red, after clicking into "Album 9" and before any selection. Red is a colour no row gets by default. A small helper then collects the ScrollListElementMusicExplorerComponent children under "Explorer/Results/Content", keeps those whose MainLine.color equals red, orders them by Index, and returns their MainLine text. Ordering by Index matters because GetComponentsInChildren may not return rows in display order. I compare with Equals against the same Color value I assigned, so the match is exact and needs no tolerance.

The sequence is Select on "First", then Select all, then Deselect on "First", then Deselect all opened from "Second". After each step I assert the exact list: First; First and Second; Second; then empty. Each assertion gets the joined list as its failure message, so a failure shows what was actually highlighted. The other test file waits briefly before pressing Cancel, because the navigation ignores keys for 20 frames after a view takes focus. I should check whether the Menu helper here is subject to the same timing.